Deleting a category in the admin class page, or a single page in the admin single-page list, happens as soon as the delete address is opened, whatever page it was opened from. A delete should only go through when it comes from the delete link in the admin list of the current login. Otherwise the user should see "不是从本次登录的后台页面打开的" and nothing should be removed.

Right now `Del()` in both page classes reads the ID from the query string and deletes straight away. The delete links in the category list and the single-page list carry only Action, TypeID/ChannelID and the ID, so the address is fully predictable. I want both `Del()` methods to call the existing admin login-key check first. Both list renderers then add the current login's `Key` to their delete links, so a real click still works. I'm changing the links rather than adding a confirmation page because the links already ask for confirmation through `onclick`.

The tests currently build the delete URL by hand, so they need to follow the rendered link. I'll give `Browser` a small helper that finds the first href containing a fragment, decodes the HTML entities and resolves it against the last URL. The tests should pin down three things. A bare delete URL shows the rejection text. A rejected single page still exists afterwards. Following the listed link for `&ClassID=…&Key=` deletes the category and, in the cascading case, its children and their articles, leaving only the sibling.